The Outlook add-in no longer builds against the shared core types. Office version values, icon sizes, task follow-up types and folder view types now use shorter member names. Some type names also resolve ambiguously between imported namespaces, including `Design`, the import thread type and `Thread`. The add-in needs to compile again and behave exactly as before. That means legacy menus and toolbars on Outlook 2007 and earlier, ribbons on 2010 and later, and the special tab caption on 2013. The follow-up and folder-view buttons must still set the same states, and the 2016-specific form region resource must still load.

The add-in refers to enum members by their old names throughout. It checks `OfficeVersionType.Outlook2007` with `<=` to decide whether to build classic menus and toolbars or to refresh button states. It checks `Outlook2010` with `>=` to update ribbons and folder-view groups. It compares against `Outlook2013` with `!=` to choose the ribbon tab caption, and against `Outlook2016` with `>=` (cast to int) to pick between "SuperiorItem_2016.ofs" and "SuperiorItem.ofs". It returns `IconSizes.size16x16` and `size32x32` for ribbon images. It passes `TaskFollowUpType.FollowedUpToday`, `FollowedUpTomorrow` and `FollowedUpCustom` for the GTD buttons, and it uses `FolderViewType.UserCommitment`, `UserAvailableResources` and `ProjectResourcePlan` for the folder view buttons. The shared types now expose `Office2007`, `Office2010`, `Office2013` and `Office2016`; `Size16` and `Size32`; `Today`, `Tomorrow` and `Custom`; and `WorkCommitment`, `AvailableResources` and `ResourcePlan`. None of the old references compile.

The other add-in files in this change follow the same pattern. They use `IconSizes.Size32`, `OfficeVersionType.Office2016`, a fully qualified `GUI.Common.Design.DisplayWaitCursor`, and an explicit alias for `OutlookImportThread`. I do the same here so the whole add-in layer stays consistent. I do not add compatibility members or keep a local mapping from old names to new ones. A one-to-one rename applied at each call site keeps the intent readable and avoids two spellings for the same value.

Name resolution is the other half of the problem. Bare `Design.DisplayWaitCursor` in `NewItem_Click` and `NewFile_Click` probably resolves to more than one type now, so I qualify it as `GUI.Common.Design`. I add using-aliases that pin `OutlookImportThread` to `jalsaRen.Core.Office.Import` and `Thread` to `System.Threading.Thread`. Some imported namespace probably declares a conflicting type, and an alias is cheaper than qualifying every use. I drop the `jalsaRen.Core.Office.Fields` and `jalsaRen.Core.Office.Helpers` imports. They probably contribute clashing names or are no longer needed, but I still need to confirm nothing in this file relies on them once it builds.

The risky edge case is the ordering comparisons. `<= Office2007`, `>= Office2010` and the int-cast `>= Office2016` rely on the enum's numeric order. That order decides which Outlook versions get command bars and which get ribbons. It also decides which form region resource loads. I need to check that the renamed members keep ascending values and that no other member sits between them and widens a range. The `!= Office2013` check for the "JALSAREN-CRM" caption only needs the 2013 member to be distinct.

The follow-up and folder-view mappings must stay pairwise identical. GTD_Today has to map to `Today` and QuickToolbar.GTD_Custom to `Custom`. In the button-pressing logic for the "Users" folder, `WorkCommitment` must still select `userWorkCommitmentButton` and `AvailableResources` must still select `userAvailableResourcesButton`. `ResourcePlan` must still route to "Projects" through `ribbonHelper.GoToFolderView`. The ribbon image-size switch must still return 16 for the NewContent entries and 32 for the groups and folder-view buttons. Otherwise the `InvalidOperationException` fallback does not change.

For verification, the first bar is that the solution builds with no ambiguity errors. Beyond that, a test should pin down the version gating: 2007 and earlier create menus and toolbars, 2010 and later update ribbons, 2013 gets the special caption, and 2016 and later load the 2016 region resource. It should also check that each GTD and folder-view control tag produces the expected enum value, and that ribbon image sizes come back as before for a few representative tags.